When a SelectProject request arrives with no projects to offer, only the no-project option, the projects dialog fails while opening instead of appearing. It should open with an empty list and still let the user cancel, so the request gets its normal reply.

When the projects dialog sets itself up, it focuses projectTextBox and then calls projectsListBox.SetSelected(0, false) to clear any default selection before a preset project is selected. That call assumes the list has at least one item. When the request carries only "NoProjectOption=0" and no project entries, the list is empty and index 0 is out of range, so the dialog probably throws during setup. The simplest fix is to guard that call with a check that projectsListBox.Items.Count is above zero. An empty list has no default selection to clear, so skipping the call is correct. The later preset-selection step runs only when setSelected is true, and with no projects it probably is not, but I should confirm that.

A test should send SelectProject with only the no-project option and wait for "ProjectsDialog" to appear. It should then press the Cancel button and check that the reply's "result" is "4", the value the cancel reply should carry.